Several helpers in the `Main` UI class have short names that say nothing about what they do, such as `kp`, `kr`, `lu`, `mi`, `mo`, `mu` and `nh`. This makes the smoke and UI check code hard to read and review. Abandoning a settlement also checks the game outcome against a value that no longer matches how a running game is marked now. I want these helpers to have descriptive names that say what they do. I also want Abandon to work whenever a game is actually in progress and no work, presentation or round start is pending.

In the `Main` partial class, many helpers have two-letter names. `kp` builds a header tile card, `kr` adds an icon-and-value row to a browser section, and `lu` is the abandon handler. `mb` makes a summary label, `mi` walks all descendants depth-first, and `mo` reads building ids off the browser's `Choose_` buttons. `mu` snapshots every file in the app data directory, `mv` looks up a control in the modern header, and `nh` places a centred label. Several `throw`-on-false helpers are named the same way. Why these names are so terse is unclear. They force a reader to open each body to learn what a smoke test is doing. I want each name to say what the helper does, while its body stays as it is.

The one behavioural fix is in the abandon handler. It refuses to act unless `_game.Outcome != GameOutcome.Running` is false. The game now marks an in-progress game differently: the round-briefing check elsewhere moves from `GameOutcome.Ongoing` to `GameOutcome.None`. So the abandon guard has to test against `GameOutcome.None` as well. Otherwise it either fails to compile or refuses to abandon a live game. The rest of the guard stays the same: `_busy`, `_presenting` and `_roundStartPending` still block it. The confirmation still sets `Abandoned`, clears `EndDialogAcknowledged`, saves, then renders.

For the names I pick ones that read well at the call site. `ModernTile`, `BrowserStat`, `OnAbandon`, `Summary`, `Descendants`, `BrowserIds`, `Snapshot` and `MetricTarget` describe what each returns or builds. The assertion helpers become `AssertBrowser`, `AssertStatistics` and `Check`, keeping their messages' prefixes. The tutorial steps become `Finish`, `Start` and `Until`, and the label helper becomes `Text`. I rename rather than wrap the old names, so that no second name lingers. There are two exceptions. The first is `AddBriefingLabel`, which only reorders arguments into `ku`, so briefing code reads panel-first without touching `ku`'s other callers. The second is `mm`, which forwards to `Frame()`. `Main` has a row-building `Frame()` elsewhere that returns a control, so I need to check that this call resolves to the Task-returning overload.

Some of the new names are generic, so I check for collisions. `Text`, `Check`, `Start`, `Until`, `Finish` and `Snapshot` could clash with members on `Control` or in other partial files. In particular, `Text` must not hide anything inherited, and `Start` and `Finish` must not collide with overloads that take other parameters. `Descendants` recurses into itself, so its self-call must be renamed too.

Every call site of the old names lives in other partial files of `Main`: the smoke test, the statistics checks, the tutorial checks and the building browser checks. All of them have to move to the new names at the same time, or the project will not build. The same work is already happening alongside for things like `Template.Points` and `building.Id`. It is probably also worth searching for any remaining `GameOutcome.Running` or `Ongoing` uses.

For tests, the existing smoke scenarios should still pass end to end using the new names. I also want a check that abandoning is accepted when the outcome is `None` and nothing is pending. The outcome should then end as `Abandoned` with the end dialog unacknowledged. A second check should show abandon is ignored once the game has ended or while `_busy` is set.